When a creature is built from a block model, any block whose material is meant for people or for world bosses keeps that material. A sheep's fleece or a yeti's coat ends up painted in a palette the creature renderer and the butchering logic don't expect. Creatures lifted from models should be painted only in animal materials, with anything else falling back to hide.

In the loop that lifts a creature off a chunk, each non-air block is laid with `MobDesign.MaterialOf(block) ?? MobMaterial.Hide`. Only a block with no mapping falls back to hide. Every other block keeps whatever material it maps to, even one that belongs to a person's or a world boss's palette. I think the fix is to restrict the result to an allowed set of animal materials: fur, dark fur, hide, leather, flesh, bone, chitin, slime body, the two eyes, claw, horn, tooth and frost. Anything outside that set, or unmapped, becomes hide. A small static array with `Array.IndexOf` is enough for fourteen entries. Building a palette-based remap per block type would be more work than the problem needs.

Since fleece and coat blocks now come out as hide, and fur may appear as dark fur, the meat logic's `IsFlesh` has to accept `FurDark` and `Hide` alongside leather, flesh and fur. Otherwise those creatures would yield less meat. A test should build a model containing a person-only material and check that the cell comes out as hide. It should also check that animal materials such as bone or frost pass through unchanged.